The HTML helper extensions in RENTELIO.Web.Support each hard-code their CSS class names as string literals: "combo-box" in the drop-down helpers, "text-box" and "multi-line" in the Knockout text helpers. A typo or rename has to be tracked down in every helper by hand. The class names should live in one place so every helper stays consistent with the stylesheet.

Both drop-down helpers, the enum one built on GetEnumDescriptions and DropDownListForEntity, call htmlAttributes.DecorateWithClass("combo-box"). The Knockout helpers KOTextBoxFor and KOTextAreaFor pass "text-box" and "multi-line" the same way. Nothing ties these literals to each other or to the CSS, so one helper can drift from the others without anyone noticing. I'm adding a shared Styling holder with ComboBoxClass, TextBoxClass and MultiLineClass and pointing every call site at it. I'm not putting these names in resources or configuration: they are fixed markup conventions, so compile-time constants are enough, and the compiler will catch a misspelled member name.

The values have to stay exactly "combo-box", "text-box" and "multi-line", or the rendered markup changes and existing styles and scripts stop matching. DecorateWithClass keeps its current behaviour. Only the source of the strings moves. I should search the rest of the project, including views and other helpers, for remaining literal uses of these class names and switch them too. A test should render each helper and assert that the class attribute still contains the same names as before.